The two picture-panel click handlers in the appearance controls name the clicked tile with a misspelled local, "thisPannel". That makes the code harder to read and search. Give it a clear, correctly spelled name in both handlers. How selection behaves, and which of OverallAppearance and Theme gets set, must stay exactly as it is.

Both handlers cast sender to PicturePanel and store it in thisPannel. They then walk that panel's Parent.Controls and set IsSelect on each PicturePanel sibling by comparing it with thisPannel. When a sibling ends up selected, the handler assigns its TitleText to OverallAppearance in the first handler and to Theme in picturePanel2_Click. The only problem is the name. "Pannel" is a misspelling, and "this" suggests the control itself rather than the event source. I am choosing "clicked" because it says what the variable is: the tile the user clicked. I am keeping the rename to these two handlers and leaving the loop structure, the as-cast, and the reference comparison alone, because tidying the logic would mix a behavioural risk into a naming cleanup.

The variable is local to each method, so nothing else in the project refers to it. I only need to update the three uses in each handler so they match. There is no behaviour change to test. Probably the most useful check is that clicking a tile still selects exactly one panel among its siblings and still updates the matching property.